The calendar service and the code around it spell out the same strings by hand in many places: file names such as "saints.conf", "calendar.json", "adding.json" and "widgetcalendar.json", the MessagingCenter message names, loading texts, the four family-feast labels, and the gender labels. A typo in any one copy fails silently: a message goes unheard, a file is missed, or a feast is not recognised. Each of these values should be defined once and shared by every user. Nothing visible to users should change, and files already saved on devices must still be found.

Right now the calendar service hard-codes each value where it is used. It reads and writes "saints.conf" for the last notified date. It loads "calendar.json" and "adding.json", and it writes "adding.json" again both when saving manual additions and when building the path for the reset. It sends "ActivityIndicatorMessage" with "Chargement des contacts" or "Chargement du calendrier". It returns "Saint", "Sainte" or "" for a gender, tags manual entries "M" or "F", appends the four feast names ("Fête des pères" and the rest) to the name list, and shares "widgetcalendar.json". The same feast names appear again in the other service that detects and parses feast days, and the message names "DisplayDate", "DisplayTabbedPage" and "AddFirstname" are typed separately in each sender and subscriber.

The problem is coupling through copied strings. MessagingCenter matches on the exact message name, so if a sender and a subscriber spell it differently, nothing errors and the message is simply dropped. Feast parsing compares lowercased input against lowercased copies of the labels. A change to the label in the name list but not in the parser would let a user pick a feast that then resolves to DateTime.MinValue. The "adding.json" write and the delete path have to agree for the reset to work.

My plan is a single static Constants class with nested groups: Miscellaneous, Messaging, Message, Calendar, Gender, Day, Sharing and Encryption. Every use will refer to it. An enum or a resource file would not suit everything, because these are mostly strings passed to APIs that take strings. Resources also bring localisation machinery this project does not seem to need yet. Grouping by concern keeps names readable: Constants.Calendar.AddingCalendarFile is clearer than one flat list. Both "calendar.json" and "widgetcalendar.json" describe a calendar file, so I will put the shared widget file under Sharing to keep the two apart.

The values have to be byte-for-byte identical to today's literals. "saints.conf" and "adding.json" already exist on installed devices, and the Application.Current.Properties key "ApplicationDate" persists across launches. If any of these changes, saved state is silently lost. The feast labels must keep their accents and casing, since the name list appends them as written. The empty string for an undefined gender must stay empty, not become null. The other users move over in the same pass, so no half-converted pair of sender and subscriber is left: the feast-day service, the view models, the main page, the app's sleep and resume handlers, the configuration reader with its "Saints Mobile.lrs" and "ISO-8859-1", and the encryption service's hashName and keySize fields. I still need to search the platform projects for the widget file name and any other copies of these strings.

This work changes no logic. Ordering, Distinct, the date comparisons and the notification text all stay as they are. I only swap each literal for a reference to the same value.

A test should pin each constant to its expected literal, especially the storage file names, the properties key and the feast labels. It should also check that parsing each Day label back to a date returns a real date rather than DateTime.MinValue. Finally, a round trip of adding a first name, reloading and then resetting should show the file is written and removed at the same path.